When a CSV key import hits a line with bad modhex, hex or cipher data, the whole import stops and the lines after it are never read. One malformed line should instead be counted as a failure, and the remaining keys should still be imported and reported.

Today the per-line loop in the CSV import task catches only DataStoreException. That exception gets counted as a failure, and the next line is read. Malformed modhex, hex or cipher input throws something else. It escapes to the outer catch, which ends processing for the whole file. So a single typo in a secret makes every later key go missing, and the summary counts come out wrong. I'm widening the per-line catch to Exception so parse errors follow the same failure path as store errors. The existing check for an inner DirectoryServicesCOMException with ExtendedError 8305 still works, because the cast to that type just yields null for other exceptions. I'm not validating each field up front, since that would duplicate the parsing logic. The outer catch probably stays for file-level problems, which is worth a look.

The test writes three lines, with an invalid hex character in the middle line's secret. It should pin down the summary message "Successfully imported 2 keys; failed import of 1 keys." and a TotalProcessed of 3. It should also check that bob's key from the line after the bad one is actually in the store.